In the FTPS upload action's loop over UploadList, the variable that holds the remote destination for each file is called relativePath, even though it includes StartDirectory. This invites misuse next to filePath. Rename it so its role as the upload target is clear, with no change in behaviour.

For each item in UploadList, the loop builds two paths with FTPSCommon.LocalRelativeToRemote. The first is filePath, made from item.RelativePath alone and passed to CreateSubDirectories. The second is made from StartDirectory plus item.RelativePath and passed to ConnectionObject.UploadFile as the destination. The second one is named relativePath, but it carries the StartDirectory prefix, so it is the more "absolute" of the two. Someone editing the loop could easily swap the two. I'll rename it to targetPath, because that names its only use: the destination for UploadFile. I'll also drop the redundant parentheses around the concatenation.

This is a local rename only. The value, the call order, the byte and file counters (_totalBytesUploaded, _filesUploaded) and the error handling all stay as they are. The variable is probably used only in the UploadFile call, but I'll check the try block for any other references. The neighbouring actions are getting similar tidy-ups that shorten the MessageType qualifiers, which fits this cleanup. No new test is needed. Existing upload tests should still pass, confirming that files still land under StartDirectory.